Reading a CSV with GetCsvContent or GetCsvContentFromCsvParser leaves the file open afterwards, so the same file cannot be moved, deleted or rewritten while the process runs. Both methods should release the file once they return, whether they finish normally or throw.

Both GetCsvContent and GetCsvContentFromCsvParser create a StreamReader on _fileName, build a DataTable from it and return the table. Nothing ever disposes the reader, and the doc comment on GetCsvContent says so outright. The file handle therefore stays open until the garbage collector finalizes the reader, which can be much later. Meanwhile other code, or the user, probably hits sharing errors on the file. An exception while parsing leaks the handle the same way.

I'll wrap each reader in a using block around the existing body, so the return of the table sits inside it and disposal happens on every exit path. A manual Dispose before the return would miss exceptions, and so would try/finally unless done with care. I'm keeping the indentation of the inner body as it is so the change stays small. I also need to correct the GetCsvContent doc comment, since it still says the reader is never disposed. Whatever happens inside GetCsvContentFromCsvParser may hand the reader to another object, which could then dispose it too. Disposing a StreamReader twice is harmless, but that path still needs a look. A test should read a file with each method and then open it for exclusive write or delete it, expecting no IOException.